When the list loads in the background through ShowData(false), the controls are built on the worker thread instead of the UI thread that owns them. Any failure during that load disappears silently, and the list can never be loaded again afterwards. A synchronous ShowData call made while the background load is still running also initialises the grid a second time, so its handlers get attached twice. Background loading should build the controls on the UI thread, report errors instead of hiding them, allow a retry after a failure, and never set up the grid twice.

Today ShowData returns early only when loaded_ is true. The asynchronous branch creates init_worker once, and its DoWork handler copies the manager's interface culture onto the thread and then calls InitFDControls directly on the worker thread. Only OnEnd_Loading protects itself with InvokeRequired and Invoke. Everything InitFDControls does to the controls before that point runs on a thread that does not own them. No RunWorkerCompleted handler is attached, so an exception thrown inside DoWork stays on the worker's result and nothing ever looks at it. Because init_worker is never cleared, a failed load also leaves the control stuck. A synchronous call during a running load gets past the loaded_ check and runs the initialisation a second time.

I will keep the culture setup on the worker thread and marshal the InitFDControls call itself onto the UI thread with this.Invoke. I'll use the existing parameterless PartListControlOnTab.OnEndHandler delegate instead of declaring a new one. OnEnd_Loading already handles both cases, so when it is reached on the UI thread it just runs directly. I'll also widen the early return in ShowData to cover init_worker != null, so a load that is still running blocks both kinds of call.

For errors, I'll add a RunWorkerCompleted handler. When e.Error is set, it clears init_worker so a later ShowData can start over, and it rethrows the error wrapped in a TargetInvocationException so it surfaces instead of vanishing. On success, init_worker stays set and loaded_ is probably set by OnEnd_Loading, so either guard blocks further calls. One case needs a look: if the control has no window handle yet, InvokeRequired is false and InitFDControls would still run on the worker thread. Callers should only use the asynchronous path once the handle exists. I also need to check which thread RunWorkerCompleted runs on, since that decides where the rethrow lands.

A test should check three things. First, a synchronous ShowData during a pending background load returns without initialising the grid again. Second, an exception in InitFDControls surfaces and a later ShowData(false) starts a fresh load. Third, the control work happens on the UI thread.